When a talk selection menu is reused, its option buttons come back wrong. A button that was hidden at once never reappears when it is given new text. A button that slid or dropped away rises back to the spot where the previous animation left it, not to its layout position. Reused menus should restore each button to its own place, visible.

Right now DoEnableWithText reads transform.localPosition every time it runs and takes that as both _inPos and the base for _outPos. On the first use that is the layout position. But once a button has been slid out or dropped, its localPosition is wherever that motion ended, so the next enable treats the displaced spot as home. The result compounds with each reuse. There is a second problem: EnableWithText starts a coroutine, and if the button was hidden with DeactivateNow its GameObject is probably inactive, so StartCoroutine never gets going. I will capture _inPos once in Awake, while the layout position is still untouched, and compute _outPos from _inPos plus pushedOutOffset. I will also call SetActive(true) before starting the coroutine. I am not resetting to a serialized position, because the scene layout should stay the source of truth.

I still need to check that nothing moves the button before Awake and that layout groups don't shift it afterward. The test reuses a TalkSelection after SelectLeft. It re-enables the right and top buttons, then asserts the right button is back at (80,0,0), the top one is ready, and "Climb" shows on screen.